clInv48's constructor refers to the shared wp01a and ww01a objects by bare name, unlike the other inventory classes now being updated. Those bare references need to resolve to the right module-level instances so the engine-3 table prefix and default company stay correct.

Today the constructor of clInv48 does two things. When parCualMotor is 3, it prefixes tInv20p, tInv47h, tInv48m and tClt01a with wp01a.P01LInvD and a dot. Then it sets I48Cia from ww01a.I01Cia. Both objects are reached by unqualified name. That only works while some imported module or project-wide import exposes them. The classes that change alongside this one are all moving to explicit module qualification: FacDTMem for ww01a and ww00a, and SegSagu or SegLanmedex for Wp01a. So I qualify this file the same way, as FacDTMem.ww01a and SegSagu.wp01a. SegSagu matches clInv45i and ClInv51, though clInv42 and clInv45p use SegLanmedex. Which one clInv48 belongs to probably depends on its project, and I should confirm that SegSagu resolves here.

I keep the untrimmed P01LInvD exactly as it is. Other classes call Trim, but adding it would change the generated table names. That is a separate decision from this one.

The rest of the file still needs a check for other bare uses of ww00a, ww01a or wp01a. A test should confirm two things under motor 3 and otherwise: the table names come out with the same prefix as before, and I48Cia equals FacDTMem.ww01a.I01Cia.